Refreshing the add-jobs screen a second time without passing an interval type crashes with a null reference whenever an interval type is already selected. Such a refresh should instead keep the current interval type and not report it as changed to the staff tab.

In Refresh, when _selectedJobIntervalType is already set, the code compares its AttributeId with lastSelectedJobIntervalType.AttributeId. If they differ, it sets isJobIntervalTypeChanged and takes the new value. The comment above it already says the problem: a repeat Refresh with no new type passed reads AttributeId on null and throws. A null argument should mean "nothing new", not "changed".

The narrowest fix is to guard the comparison with a null check on lastSelectedJobIntervalType. A null then falls through the same as an equal id: the current selection stays and the flag is not raised. I could instead assign null, or treat null as a change, but either would wipe a valid selection and mark the staff tab dirty for no reason. I'll also reword the comment to state that the current type is kept. Whatever follows the comparison (other branches, the case where the current type is null) I'll leave as is. A test should refresh with a type, then refresh with null, and check there is no exception, the type is unchanged, and isJobIntervalTypeChanged is false. A second test should confirm that a different id still raises the flag.